The database seeding code has two helper methods whose names are swapped. The one named for the server configuration actually inserts the LicenseConfiguration, and the one named for the license configuration inserts the ServerConfiguration. Their doc comments have to warn readers "despite the method name." The alarm-configuration seeding loop also uses a vague variable name. This invites mistakes whenever someone edits the seeding. The names and comments should say what each method does. The seeding behaviour and its order must not change.

Today the default-data entry point calls InsertServerConfiguration and then InsertLicenseConfiguration. The first checks for and adds a LicenseConfiguration, and the second checks for and adds a ServerConfiguration. The net effect is correct: the license row is attempted first, then the server row. The summaries admit the mismatch with "despite the method name". That is a warning standing in for a fix. The cause is only naming, so I can fix it by swapping the two method names. The bodies stay as they are, and the comments become plain descriptions.

The order matters. If I only renamed the methods and left the call sites alone, the server configuration would be seeded before the license one. The calls do separate existence checks, and whether they save inside or only at the end of seeding still needs a look. Even so, I don't want to change insertion order and possibly the ids generated. So I also swap the two calls, and InsertLicenseConfiguration still runs first. Both methods keep their "add only if none exists" guard, so repeated startups still add nothing.

In InsertDefaultAlarmConfigurations I rename the loop variable alarmType to configurationType. The loop goes over subclasses of AlarmConfiguration, so the values are configuration types rather than alarm types. The Single call keeps its meaning: it throws unless the default factory yields exactly one configuration of each type. The same renaming pass covers other vague names elsewhere and the BroadcasAlarmConfigChange typo. A test should seed an empty database twice. It should check there is exactly one LicenseConfiguration, one ServerConfiguration and one default alarm configuration per subclass.